When a server supplies only one bonus month and leaves the other two slots empty, the monthly amount calculation fails instead of counting the one bonus. Users with partial bonus data get a wrong result. Empty slots should simply be ignored, and a duplicated month should count only once.

Right now the calculation reads Month_Bonus_1 through Month_Bonus_3 and their amounts, then calls Month_Bonus_Dictionary.Add for each one with no checks. Two empty slots hold the same key, "", so the second Add throws, and the whole calculation lands in the catch block. The same happens when two slots repeat a real month. I'm guarding each Add so it skips a null or empty month string and any key already in the dictionary. That keeps the first slot's amount when there's a duplicate. Writing to the dictionary through the indexer would stop the exception too. But for empty strings it would still put a "" entry in the dictionary, and for duplicates the last slot would win.

The existing test gets a second scenario. It writes bonus_months.json with one filled month of amount 160 and two empty slots, and moves Month_Bonus_Last_Check_DateTime 30 days back, probably so the server data is fetched again. Then it starts a fresh server and checks that the screen shows "Amount: 860 €", meaning the single bonus is added instead of the calculation failing.